Closing or disposing the student score report form or the print list form leaves its print preview dialog alive until the finalizer gets to it, and under Mono that finalizer-driven Form.Dispose can end the whole program. Disposing either print form should also dispose its preview.

Both frmStudentsScoreReport and frmPrintList keep a printPreviewDialog1 field that is not registered in the form's components container. So when the form is disposed, the preview dialog is left over and only cleaned up later by the finalizer. Under Mono, a Form.Dispose that runs from the finalizer can bring down the process. The fix probably belongs in each form's Dispose override, or in a Disposed handler, so that the preview is disposed along with its owner. Adding the dialog to components would also work, but that means touching designer-owned code, and I still need to check how each form builds the dialog.

The test should build both forms: the report from a new term on a fresh TestDatabase school, and the print list from an empty GListView. For each, it reads the private printPreviewDialog1 through the existing Private helper, disposes the form, and asserts that the preview's IsDisposed is true. This needs the System.Windows.Forms and RALVORIA.UI usings in the test file.